If I pick a different printer and click the print button twice before that printer's paper sizes finish loading, a second print run can start alongside the first. Waiting files may then be printed twice, or the run may hit errors. One click should start exactly one run, even while the paper list is still loading.

The print handler already has a wait further up where it sets btnGo.Enabled and then turns it back on. After that, it waits in a loop while paperLoads > 0, polling with Task.Delay(100). During that await the button stays enabled, so a second click enters the handler again, passes the same wait and starts its own run. My fix is to set btnGo.Enabled to false just before the paperLoads loop and back to true right after it. That follows the pattern of the earlier wait, so I prefer it to adding a separate re-entrancy flag. A disabled button ignores PerformClick, so the second click does nothing. If the form is disposed during the wait, the loop still exits on IsDisposed as it does now.

To test this, I extend the existing print test. It sets IZ_TEST_PRINTER_DELAY to 1500, which probably slows paper loading in test mode. It then switches cboPrinter to index 1 and clicks btnGo twice. It waits for the status to start with "PDF 1개 중 1개 출력", asserts that no dialogs appeared, and checks that 01_10.pdf came out in RGB. The Scratch cleanup also has to reset IZ_TEST_PRINTER_DELAY so the delay does not leak into other tests.